Beaming a hub to another device over NFC currently sends only the hub's serial number. The receiving device cannot tell where that hub lives on the network. The beam should carry the saved hub's address along with its serial. The log line for the outgoing message should also show its readable contents.

Today the NDEF payload is built as "__nobohub__[" plus ActiveHub.Snr plus "]". Nothing else goes in, so a receiver has no address for reaching the hub. The comment above the log call also admits a bug: concatenating the byte array writes its type name, not the payload. The saved endpoint comes from SettingsManager.Instance.GetEndPoint with the application context. I plan to put its Address first, then a comma, then the serial, inside the same brackets. That order and separator have to match what NfcReceiverActivity.SnrBeamRegex parses. The regex probably needs a look to confirm it already expects address,serial. If it still expects only the serial, it has to change as well.

For the log, I decode the bytes back with UTF8.GetString so the real text is logged. Edge cases: GetEndPoint may return null, or an endpoint with no address, when nothing has been saved. A guard may be needed there. The early return for a null ActiveHub or DemoMode stays. A test should check that the produced payload round-trips through SnrBeamRegex, giving back both the address and the serial.